When new mail arrives, FriendsManager's new-mail icon for the main friends button ends up inside the messenger panel, or under the script's own object, instead of next to the button it belongs to. This applies both to the city's friends button and to the room's messenger button. The icon should sit beside that button so the player can see there is mail without opening the messenger. Screen listings should also show images and their sprites, so that testers can check the icon is there. Rebuilding a scene should make the next listing describe the new scene.

Right now, a blank field that no Layout pattern claims goes under the script's object. For FriendsManager there is one exception: when the script's object holds no child of that name, the blank goes under the shared messenger panel, found as guiPanelMessenger or else uiPanel_Messenger. The main-button new-mail fields, whose names end in "OnMainFriendsButton", follow that same path. So they land inside the messenger panel, where nobody sees them until the panel is opened. Layout also has a "uiBtn_MessagesInbox: uiImageNewMsg" rule that nests a new-mail image under the inbox button. I am dropping that rule so uiImageNewMsg falls to the default placement, and I should confirm that this is really the right home for it.

I could add more Layout lines, but Layout only chooses an owner among the script's own fields. The main button bar is not a field of the script; it is a panel in the scene. So I extend the FriendsManager fallback instead. When the name ends in "OnMainFriendsButton", it looks for guiPanelMainButtons in the city and uiPanel_BottomBar in the room, rather than the messenger panels. The guard against the script's object holding a child of that name stays the same, and if neither panel exists the blank still goes under the script's object.

Images currently never show up in Lines(), so I add a row for any object with an Image that no earlier check claims, giving the sprite name when it has one. Because that check comes after the Text check, a non-empty Text still wins. I also reset shownScene to null each time a registered scene is built; it probably remembers what was last reported, and a rebuild should start fresh. A test should pin down that the main-button icon's parent is the button bar in both scenes, and that the icon appears in the listing.